The game tracker still compares players against the old nested player-type enum (Player.EPlayerType.UserPlayer) and imports an unused social-platforms namespace. The player type model has changed: the user's player is now identified as a human player, and teams are tracked separately. Until the tracker is updated, the per-match player statistics cannot follow the new model. These statistics are lost balls, yards gained, touchdowns, possession time, bumps and interceptions. Please update the tracker so the user's player is recognised under the current player type model and the match counters keep working.

In several handlers, GameTracker decides whether an event belongs to the user's player by testing PlayerType == Player.EPlayerType.UserPlayer. This happens on a holder change for both the last holder and the new holder, on a touchdown and in its yard-gain block, in the per-frame possession timer, and in OnBumpEnemy and OnInterceptBall. When the test matches, it bumps m_PlayerTracking alongside the team counters. It also imports UnityEngine.SocialPlatforms.Impl, which nothing here appears to use, probably left behind by an IDE auto-import.

The player model has moved on. Elsewhere, InventoryTracker now tests for team A with _Player.Team == Team.A instead of an EPlayerType.A value. That suggests team membership and control type have been split: team lives on Team, and whether a player is user-controlled is a separate player type. I'm switching every check here to PlayerType == PlayerType.Human, a top-level enum, instead of the nested one. I'm not switching to a Team comparison the way the inventory code does. m_PlayerTracking is explicitly the user's own player, not the whole side, and the team counters are already kept through GetTeam(...). Using Team here would fold every teammate's stats into the player's own. I'm also dropping the stray using so the file doesn't depend on an unrelated namespace.

The null guards stay as they are. _LastHolder and _Holder are only read inside their null checks, and the touchdown yard block still checks _Scorer != null before reading its type. The possession timer still runs only while m_Ball.Holder is non-null. The pickup point handling is untouched: it is recorded only when a human picks up the ball, and after a human touchdown it resets to midfield. I should check that exactly one player per match is Human, or at least that multiple humans are intended to share one tracking record. I also need to confirm that Player exposes PlayerType with the new enum, and that no other file still refers to the nested EPlayerType.

A test should pin down the attribution rules. A bump, interception, touchdown or possession by the Human player increments both the team and the player counters. The same events by an AI teammate touch only the team counters. A lost ball by the human records yards as the current yard position minus the pickup point.